The system config code uses bare integers for setting states. A check treats `state == 0` as "open", the defaults write `1` for several entries, and the memory item UI compares the chapter number against `1` and `2`. Nobody can tell from reading it what those numbers mean, whether `1` means closed, chapter one or chapter done, and it is easy to write the wrong value. The meanings should be readable wherever config states are set or compared. Stored values and current behaviour must stay exactly the same.

Right now the lookup that reports whether a config is on returns true when `data.state == 0`. The default list that builds `m_SystemMgr.ListSystemConfig` sets `state = 1` for Quick, Pass, Chapter, ChapterOne_Done and OpenApp. `MemoryItem.SetChapterName` picks the title text by comparing `chapter` with `1` and `2`. The same integer means different things per entry: closed for Quick and OpenApp, the first chapter for Chapter, and an open or done flag for ChapterOne_Done. That overloading is why the literals are hard to follow.

I'll add small enums, probably nested in `SystemConfigManager`, since `MemoryItem` will refer to `SystemConfigManager.ConfigChapter`. `ConfigState` gets State_Open and State_Close, `ConfigChapter` gets Chapter_One and Chapter_Two, and `ConfigChapterState` gets Chapter_Open. The field stays an int and each use site casts. That is better than changing `SystemConfigData.state` to an enum type, because the data is probably serialized, and changing the field type risks breaking saved configs. Because of those saved files, the numeric values matter. State_Open must be 0 and State_Close 1. Chapter_One must be 1 and Chapter_Two 2. Chapter_Open must be 1. Otherwise existing saves would read differently. The Pass entry still uses a literal `1`, and it needs a look to decide which enum it belongs to before I touch it.

Besides this file, `MemoryItem` needs its chapter comparisons switched to the new names. Other places that compare config states probably still use literals and should be checked. A test should pin down three things. First, a fresh default config list gives the same state integers as today. Second, the open check still returns true only for 0. Third, `SetChapterName` still shows the first-chapter title for 1 and the second-chapter title for 2.